The item-list window and its helper code are hard to follow because several names say one thing and do another. The value read from the config file, with a special entry that picks the options' default, is named as if it were launch parameters, but it is really the browser to open items with. One parsing helper does two unrelated jobs depending only on how many arguments it gets, and another has a name that says nothing about what it returns. I want names that say what each value and helper is, with no change in what users see or in how items open.

Today the config reader stores a setting in `ExecuteParametres`. When the config value equals `StringTable.Text161()`, it fills that field from `ItemParser.DefaultParameters()`; otherwise it keeps the text as written. That field's only job in this form is to be handed as the last argument to `ItemParser.Launch` when an item is opened. The comment beside it already says the special value selects a default, but not that the value is the browser to use. So both the field name and the helper name point a reader the wrong way. I'm renaming them to `BrowserPath` and `ItemParser.DefaultBrowser()`, and rewriting the comment to say the special value selects the browser chosen in the options.

The worse problem is `ItemParser.Resolve`. With a path and a bool, it gives the program part of an item: it feeds `Icon.ExtractAssociatedIcon`, and `isShowExt` is passed, so the bool probably controls the extension. With only the path, it gives the parameters part, which the list text adds after `StringTable.Text178()`. Two overloads that return different halves of the same string, told apart only by argument count, are easy to mix up. I'm splitting them into `ProgramFile(path, bool)` and `Parameters(path)`. I prefer this to keeping `Resolve` and adding thin wrappers, because leaving the old overloads in place keeps the trap open. For the same reason, `ItemParser.kb` becomes `ParameterList`. The parameters dialog in `App.Dialogs` calls it when it fills `parametersListBox`, so that call changes too.

All of this has to be a pure rename. The list text for `Text177`/`Text49` items must come out character for character the same. The icon must still come from the program file with `true` passed. `Launch` must get exactly what the old field held. Any other callers of `Resolve`, `kb` or `DefaultParameters` elsewhere in the project still need a look. A missed one will fail to compile, which is the point of removing the old names.

A test should check three things. First, a config with the `Text161` value gives the same browser value as before, and any other value is passed through unchanged. Second, for a `Text177`/`Text49` entry, the list item text equals the program file plus `Text178` plus the parameters, with and without the extension setting. Third, the parameters list box gets the same items from `ParameterList` that it got from `kb`.